The main window class still has event handlers named after an earlier test form: the drag-drop, drag-leave and key-press handlers are called TestForm_…, while every other form-level handler uses the MainForm_ prefix. There is also a redundant doubled assignment when the Dropbox token is set on a newly added file-for-manage entry. This makes the code confusing to read and search. The handlers should follow the MainForm naming, with the form's wiring kept intact, and the token assignment should be written plainly. Behaviour must not change.

Right now the form wires FormClosing, Load and Resize to MainForm_-prefixed handlers, but DragDrop, DragLeave and KeyPress go to TestForm_DragDrop, TestForm_DragLeave and TestForm_KeyPress. The names are probably left over from an earlier prototype, and they stand out as inconsistent. Separately, where a new objFileForManageInfo is added to listFileForManageInfo after the duplicate RemoteFileToEdit check, the DropboxToken is assigned through a chained self-assignment, objFileForManageInfo.DropboxToken = objFileForManageInfo.DropboxToken = this.conf_DropBoxToken. That is harmless but reads like a typo. A single assignment from conf_DropBoxToken has exactly the same effect.

I'll rename the three handlers to MainForm_DragDrop, MainForm_DragLeave and MainForm_KeyPress and update the subscriptions in the initialization code that hooks up this.DragDrop, this.DragLeave and this.KeyPress. The method and its subscription have to change together, or the build breaks. These are private methods, so no outside caller should depend on the old names, though I'll still search the project to be sure. I'm leaving the log.Debug strings alone. All three still print "TestForm_DragLeave", which is wrong for two of them, but changing log text is a separate decision and someone may filter on it. I'm keeping this change to names only.

There's no behavioural change to test beyond the project compiling and the events still firing. A quick manual check that dropping onto the form and pressing a key still produce the debug log lines confirms the rewiring. For the token, a new entry added to listFileForManageInfo should still carry conf_DropBoxToken. An entry whose RemoteFileToEdit is already in the list still skips that branch, as before.